A "set" command whose target object does not exist, or has no dropdown, should fail cleanly through the normal fallback instead of crashing. When the named object cannot be found, the dropdown check currently throws. It should also stop repeating the same dropdown lookup.

The command handler splits the command into words and resolves `target` with `GameObject.Find(words[1])`, which returns null when nothing matches. The dropdown branch tests `target.GetComponent<TMP_Dropdown>()?.options.Contains(words[2]) == true`. The `?.` only guards the component, not `target`, so a "set" command naming an absent object throws a NullReferenceException before it can reach the final else branch. That branch probably reports the command as unrecognised. The branch body also calls `GetComponent<TMP_Dropdown>()` twice more.

I'll resolve the dropdown once, next to `target`, as `target?.GetComponent<TMP_Dropdown>()`. I'll use it in both the condition and the assignment of `value` from `options.IndexOf(words[2])`. A missing target or a missing dropdown then gives null, the `== true` test fails, and control falls through. I'm not changing the earlier branches, such as the slider one, here; whether they also dereference a null `target` still needs a look. A test should send "set" with a nonexistent object name and check that it reaches the fallback without throwing. A second test should set a valid dropdown option and check that it still updates `value`.